The monostable function treats its delay inconsistently. Setting the delay through SetDelayTimeValue scales it by the Dupline scans per second, while SetNewDelayTimeValue keeps it as given. The same number of seconds can therefore give very different off-times. Also, with a zero delay, switching off raises no change event, so listeners never see the OFF state. Both setters should mean plain seconds, and OFF should be reported.

Right now SetDelayTimeValue stores DelayTimeValue multiplied by GlobalApplicationConfigClass.GetNumberOfDupScansForOneSecond(), while SetNewDelayTimeValue stores its argument unchanged. In the timer handler m_TimerOutputValue goes up once per tick and is compared with m_DelayTimeValue using >=. The existing comment there says 5 seconds at 10 scans per second stores 50 through the first setter. So the two paths disagree by that factor. Since the counter advances per timer tick, not per Dupline scan, I think the scaling is the wrong one and the plain value from SetNewDelayTimeValue is the right meaning. That probably holds only if the timer ticks once per second, which I still need to confirm. I'll make SetDelayTimeValue store the value as given and update the comment so it says both setters store seconds.

The zero-delay branch has a second problem. It sets the output state and then calls RaiseFxChangedEvent only when m_CurrentOutputState is true, so an OFF transition is silent. I'll raise the event every time, with either state. Callers of SetDelayTimeValue that already pass pre-scaled values need a look, because those delays will now come out shorter. Tests should check that both setters with the same input switch off after the same number of ticks. With zero delay, a test should check that a change event fires for OFF as well as ON.